Players cannot take soul resonances into battle. Soul resonance should open once a player reaches its configured open level. In battles that support it, such as escort, arena, top arena, gang battle and destiny, players should be able to pick which of their unlocked resonances their team brings, either confirming or cancelling the pick.

GameManager holds game systems such as HotSpringMgr in a private field with a read-only property, though DiscoveryMgr is added without one. Each one is registered through AddSystem in Awake, before the loop that calls Init on everything in _systemList. Nothing there knows about soul resonance. The new code needs two systems. The first tracks whether the feature is open and which resonances are unlocked; it is level-gated like other LevelUnlockSystems. The second holds the in-progress selection for the picker. The selector calls Singleton<GameManager>.Instance.SoulResonanceMgr from its Select method, and the battle-prepare helper reaches both managers through GameManager, so both must be exposed there.

I'm following the existing pattern of a field, a property and AddSystem for each manager, placed after _hotSpringMgr, rather than creating them lazily. That way they join _systemList and get Init and probably OnLogout like the others, and the selector's list is cleared on logout. I keep selection separate from unlock state so that whichever mode opens the picker starts it with BeginSelect and reads SoulResonanceList on confirm. The escort test should check that after reaching level 20, selecting resonances 1 and 2 and confirming gives escort.SoulResonanceIds of 1 and 2.